The per-point forward and inverse hooks that every projection overrides on ProjectionBase have meaningless hash-like names. This makes AzimuthalProjection and its siblings hard to read, review and extend. The hooks should have descriptive names that say which direction each one transforms.

In AzimuthalProjection, two protected overrides do the actual work. The first loops from block to block+num-1 over interleaved longitude/latitude pairs and writes x/y into the same slots. The second goes the other way, from xy to lp. Their names give no hint of which one is forward and which is inverse. You can only tell from the parameter names and the doc comment. Other subclasses use names like source/target or o/t, and there even that hint is missing. I'll rename them to OnForward and OnInverse. The name is the only thing that changes. The parameter lists, the loop bounds and the bodies stay exactly as they are.

Because these are overrides, the rename has to happen in the abstract declarations on ProjectionBase and at its call sites too, which I still need to check. It also has to reach every subclass at once: DualStepSolver, TangentProjection, ScalingTransform, EllipticMapping, ShapeBase and the rest. Any subclass I miss won't compile. While I'm in those constructors, I'll also give the similarly opaque proj4-name setter a readable name, SetProj4Name. Since the behaviour doesn't change, existing projection round-trip tests should pass unchanged. A build that compiles cleanly confirms that every override matched.